In RS232.Check_Vcp_Unplug_Plug, the flags that track whether the port is listed have misleading names. IsSameCmpName and IsDifferentCmpName read as if they compare names. What they really record is whether PortName has dropped out of the system port list and whether it has come back. Please rename them so each reads as the port state it tracks, with no change in behaviour.

The method has two polling phases. Each phase reads RS232.GetPortNameArray every 100 ms and gives up with false after 5000 ms, measured from GetMillisecondCounter. In the first phase the flag is set to true before each scan and cleared when PortName is found, so it ends up true only when the port is absent. Despite that, it is called IsSameCmpName. In the second phase the flag is reset to false and set to true only when PortName is found. It means "present" but is called IsDifferentCmpName. Both names suggest a comparison outcome and point a reader the wrong way. The truest names are IsPortAbsent and IsPortPresent.

I am only renaming. The loop conditions, the reset of each flag before its scan, the break on a match, and the timeout checks all stay as they are. So the function's result is the same for every sequence of port lists. Other restructurings are possible, such as pulling the scan into a helper or using a Contains call. I am leaving those aside to keep this a pure readability change that is easy to review. Both flags are local variables, so nothing outside this method needs to change. A test with a stubbed port list should pin the existing behaviour: true when the port disappears and then reappears within each window, and false when either phase times out.